Three calibration problems in the CSTIC driver need fixing. Adjusting the high OEM reference by a percentage adds that percentage of the empty capacity, when it should be a percentage of the full capacity itself. Setting the calculated high user reference from the sensor's own settings does not produce the expected full-level value. Errors such as an unparsable sensor data string are silently swallowed, so callers never find out a write failed. In addition, an empty user string or sensor string should read back as empty.

In the high OEM adjustment, fulllCapacityRCx is built as fullLevelCapacityRCx plus the percentage times _lowLevelCapacitanceValue. That means +10 % on a 184.8 pF full level gives 196.8 pF instead of 203.28 pF. The percentage should scale fullLevelCapacityRCx itself, which matches the low-side adjustment, where the percentage applies to the empty capacity. The existing test comment and its expected value of 19680 encode the old behaviour, so that test needs to expect 20328. Its name also has to stop saying "of the empty capacity".

In the routine that reads the level status and the calibration memory section, those values are fetched but no full-level RCx is derived from them. I want to map the stored LowLevelOemRCx to a capacity using the linear RCx/capacity calibration line. Then I scale it by (EffectiveLength / Length) × (RelativePermitivity − 1) + 1 from the sensor data and map the result back into _fullLevelRCx. This uses the same formula as the external-settings variant, but takes the inputs from the device itself. A test should check that SetCalculatedHighUserReference yields a FullLevelUserRCx of 18480.

The empty catch block near the end hides failures. I will rethrow so that a bad sensor data string reaches the caller. Probably this is the path WriteSpecificData goes through. A test should assert that an Exception is thrown whose message contains "impossible to parse sensor data string".

Separately, both string parsers only truncate at a null byte when its index is > 0. An empty string, where the null is at index 0, is therefore never truncated. The condition must be >= 0, and WriteString("") should round-trip to "".